The tuning code has many numeric casts that add nothing: they convert config values to the type they already have, or to one they would widen to anyway. This clutter hides the real types. Remove the redundant casts without changing any computed value.

Here, when the saved tuning config is copied into an EasyCurrentValue, pTmpSaveTunningConfigData.CurrentValue is explicitly cast to ulong before it goes into CurrentValue. The DeviceIndex cast from the int iIndex is a real conversion, so it stays. The CurrentValue cast is probably either an identity cast or an unsigned widening the compiler does implicitly, so removing it should change nothing. If the source were signed, the compiler would reject the implicit assignment, so the build itself guards against a silent change in meaning. The VCCIN check that follows is left as it is.

The same cleanup runs across the QuickBoost, ratio and ICC code. There I have to watch the spots where a cast decides float versus integer arithmetic. One is pIccCs.Frequency / VAL_MEGA, which probably still needs a look at both operand types before the float cast goes. A test should confirm that saved values round-trip unchanged and that the BCLK and frequency results are identical.